The `#region` labels in `NumCompute` number the sections as steps ("第一步", "第二步" and so on up to "第七步"). That implies an order of execution that the class does not really follow: Start, Update, input handlers, question handling, completion, record keeping and rule matching are independent pieces. The seventh label also refers to a "第八步" that is split off elsewhere. The labels should describe only what each section contains, so readers are not misled.

Each region in `NumCompute` currently opens with a "第N步 ---" prefix. It runs from 第一步 for initialization in `Start`, through timing in `Update`, the digit input methods, skip/delete/next handling, completion navigation and the two kinds of workbook records, to 第七步 for rule matching. Only part of this is a sequence. `Update` runs every frame, and the input and skip methods fire from button callbacks in whatever order the user chooses. The step numbering suggests a pipeline that doesn't exist. It also makes it awkward to add or move a region without renumbering everything. The seventh label goes further: it says "多行文本记录，第八步独立开", which points at a step eight that would still need a look to confirm it exists in any meaningful form. Leaving a dangling cross-reference in a label is worse than dropping it.

I'm keeping the descriptive part of every label and removing only the numeric prefix and its separator. The one exception is the last region, which I'm shortening to just "匹配规则练习", because the trailing note is the confusing part. I considered reordering the regions or adding a summary comment, but the descriptive names already say enough. This touches only preprocessor region text, so compiled behaviour is identical and nothing needs testing beyond the file still building. Any editor folding state keyed on region names may reset, which is harmless.